The user key command's "CenterDisplayOnCursor" setting is not written to XML the way the command's other settings are. Its value is forced through a generic path, so the saved form may not match what loading expects. It should be saved consistently so the setting round-trips reliably.

The method that writes this command's settings calls XmlHelper.CreateAndFillElement once per property. LevelCrossingLevel, StepSize and Xposition are each passed directly. CenterDisplayOnCursor alone is cast to object first. That cast makes the compiler pick the object overload, if one exists, rather than a typed overload that probably suits a boolean. The object path most likely just calls ToString, which can give a different text form than the typed overload writes. In that case the saved value may not match what the matching read code expects, or how other boolean settings appear in the file. I still need to check which overloads XmlHelper offers.

The simplest fix is to drop the cast and let normal overload resolution run, as it already does for the other properties. I prefer that to changing XmlHelper, because other callers may rely on its current behaviour. If no typed overload fits, the call still falls back to object, so nothing breaks. A test should save the command with CenterDisplayOnCursor true and false, reload it, and confirm the value survives. It should also check that the element text matches how other booleans are written.